In the test world map, tapping a level does nothing. The map's level buttons have no collider to hit, they all share one name, and they are stacked at the same spot. There is also no map picture for the camera and scrolling to size against. The friend and self markers can't be tapped either, and the upgrade screen's spell and hero popups show no stats because the map lacks the unit and spell content the level scenes have. Tests need to tap a finished level and get its difficulty popup, tap a friend's marker and get the gift popup, and read spell and unit stats in those popups.

Right now the scene builder puts one loader per campaign level under Levels, each holding a button named plain "LevelButton". Every loader sits at the origin and none of them has a collider. Textures is an empty node, and prefabConfig holds only Popups(). The map's tap handling probably raycasts for 2D colliders, so nothing on the map can be hit. Even if it could, a test couldn't pick out one level by name, and with all buttons at one point the hit would be arbitrary.

I'll name each button after its campaign and index, for example "LevelButton1-1", and add a BoxCollider2D to it. Each loader goes at y = 3 × index so the levels climb the map. I'm choosing a plain vertical spacing over anything fancier because all a test needs is separate, reachable positions. For the map itself I'll add a blank sprite under Textures: 1600 by 8000 pixels with its pivot at the bottom centre, which gives 16 by 80 units at the default 100 pixels per unit. That is what the camera view and the vertical scrolling follow, and 24 levels at 3 units apart fit inside 80. I still need to confirm the map logic finds the picture by the name "Map".

The friend marker prefab gets the name "MapFriend", so an instance shows up as "MapFriend(Clone)". Both markers get a 3D BoxCollider, not a 2D one. My understanding is that the game switches the collider off on the player's own marker, and I should check that it looks up that component type. For the popup stats, I'll build a PrefabConfig filled by Content() the way the level scenes fill theirs, and put it before Popups().

Some other code changes with this. The campaign's Levels list ends with a "game" entry that is not a playable level. Once the map starts counting levels, AllLevelsCompleted and DetectNextUnlockedLevel in SessionPlayer have to skip entries whose index is at or past the level count. The level24 story test should pick its earlier levels by Index < 24 rather than by scene name. The tests should pin three things. First, after winning level01 and spending a life, tapping LevelButton1-1 opens the difficulty popup for level01. Second, tapping MapFriend(Clone) opens SendGiftPopup. Third, the TeleportHero and hero popups' Stats labels contain CooldownDelay and SteamShot.